The test that checks an error report reaches the server is flaky. Mensaje sends reports on a single shared background worker, and when an earlier test's report still holds that worker, the new send is skipped. Today the test just retries several times and hopes. It should instead start from a known state and assert on one send.

Right now the test calls Mensaje.EnviarError up to six times and waits on servidor.Esperar after each one, stopping at the first report that arrives. It tolerates skipped sends rather than fixing their cause. That cause is probably this: the static worker is marked free only when its completion is posted back to the thread that started it. A previous test's thread pumps no messages, so that completion never runs, and the worker probably stays busy indefinitely. In that case retrying only helps by luck or by timing.

Mensaje offers no public reset, and this change should stay in the test file. So I reach through reflection into the private static field bkgWorker and assign a new BackgroundWorker before sending once. This is coupled to the field's name and static, non-public binding, and I still need to confirm that the field has exactly that name. The test then pins down a single send: it asserts that servidor.Esperar returns true and that the route is /api/registros with Tipo "Error". This needs the System.ComponentModel and System.Reflection usings.